The process quality control form code still classifies form fields with an older field-type enum whose member names are misleading or typo-ridden. A combo box is spelled "CombobBox", a fixed picture is called "ResimEkleme" and a heading is called "EtiketYazici". This business class should use the control-form field-type vocabulary that the view model and the form-field entity now use. Behaviour must not change: only option fields load their options, only addable-image fields load and sync photos, and fixed-image and heading fields still save no value row.

The form-reading path branches on the field type, and today it compares against `ProsesKaliteFormAlanTuru`. For `CombobBox` it queries `ProsesKaliteFormAlanSecenek` by `FORMALANID`, once per field, and fills `Secenekler` with each option's `Deger`. For `Goruntu` it loads photos against the saved value and uses an empty list when there is none. The save path drops `ResimEkleme` and `EtiketYazici` fields before writing value rows. After each insert or update it calls `GoruntuEkleSil` for `Goruntu` fields, but only when `Goruntuler` is not null. The problem is the names, not the logic. `ProsesKaliteKontrolFormAlanDegerViewModel.AlanTuru` and the entity's `Tur` column are now typed as `ProsesKaliteKontrolFormAlanTuru`, so comparisons against the old enum no longer match the property types.

I map each old member to its counterpart. `CombobBox` becomes `Secenek`, `Goruntu` becomes `EklenebilirGoruntu`, `ResimEkleme` becomes `SabitGoruntu` and `EtiketYazici` becomes `Baslik`. I considered casting the new enum back to the old one here to keep this file unchanged. That would keep two parallel vocabularies alive and hide any mismatch in member values, so I am replacing the references directly. The comment above the filter names the excluded types, so it has to change to the new names too. Otherwise it would describe types that no longer appear in the code.

One risk is whether the integers stored in the `TUR` column still line up with the new enum's members. The entity maps that column straight to the enum, so a shift in values would silently misclassify fields. That still needs a look at the enum definition. The name `degerKaydetmeyecekAlanTurleri` reads as "types that will not save a value", but it actually holds the fields that do get saved. It is confusing, but I am leaving it, because renaming it is outside this change. The null-versus-empty photo handling and the null-or-0 `DegerId` check stay exactly as they are.

Other callers of the old enum, and the status type renamed to `ProsesKaliteKontrolFormGirisiSonuc`, probably need matching updates elsewhere in the project. A test should pin down four behaviours. An option field gets its options. An addable-image field without a saved value gets an empty, non-null photo list. Fixed-image and heading fields produce no value insert. Photos are synced only when `Goruntuler` is non-null.